The diagnostics failure-channel gate no longer builds because its call to the runtime fault record constructor passes a named argument, occurredAt, that the constructor probably no longer accepts. The gate needs to construct the record with the current parameter name so the project compiles and subscriber-failure probing keeps working.

In DRAVOLIORuntimeDiagnosticsFailureChannelGate, the probe attaches a handler to DRAVOLIORuntimeFaultChannel.FaultRecorded. It then publishes a DRAVOLIORuntimeFaultRecord built with named arguments: the current UTC offset from DRAVOLIOTimeProvider, Recoverable severity, the DiagnosticOnly category and SubscriberTriggerContext. The time value goes in as occurredAt. The record's constructor probably names that parameter timestampUtc now. VB resolves named arguments by parameter name, so the call fails to compile even though the types match. The fix is to rename the argument. Switching to positional arguments would also compile, but it would lose the self-documenting names the rest of the call uses and could silently misbind if the parameter order ever changes.

The value is still DRAVOLIOTimeProvider.UtcNowOffset(), and severity, category and context stay as they are, so behaviour does not change. I still need to search the project for other callers that pass occurredAt and update them the same way. A test should publish through the gate and check that the recorded fault carries the supplied timestamp, with Recoverable severity and DiagnosticOnly category.